Value-type results from native IL2CPP calls, such as Kirov_a's float getters and its CanAttack bool, are unboxed through a double pointer cast. Each read goes from the returned handle to an untyped pointer and then to the typed one. The extra step adds nothing and makes many generated-style accessors across the project harder to read. The wanted outcome is that these reads are written plainly, with identical runtime behaviour, and that the same style is used consistently across the affected classes.

Right now each accessor calls il2cpp_runtime_invoke, runs Il2CppException.RaiseExceptionIfNecessary, and then dereferences the unboxed payload. It gets there by casting the IntPtr from il2cpp_object_unbox to void*, then to float* or bool*, before reading it. The void* hop is pure noise. With IntPtr treated as nint, an explicit cast straight to a typed pointer is allowed. I still need to check that the project's C# language version permits that, or the build will break everywhere at once. The same double cast also shows up in plain field reads, such as *(IntPtr*)(void*)intPtr, so I'll drop it there too and keep the style uniform rather than fixing only the unbox sites. I'm not switching to Marshal.PtrToStructure, Unsafe.Read, or IntPtr.ToPointer(). Those would change more than the reading style and add overhead or verbosity to hot getters for no gain.

Behaviour must not move. The exception check still comes before the unbox, and the pointee types keep their current widths: float, bool, int, Vector2, and enums like BulletType or PlantType. The code otherwise runs exactly as before. For verification, the project should compile cleanly. A runtime check should pin down that getters like CurrentCount and CanAttack return the same values as before, and that an invoke which raises still throws before any dereference.